The asset type drop-down in this form still lists the old water and sewer types (PIPE through FACILITY), which no longer match the current asset type enums. It should list each network's current asset types, in enum order, like the other asset-type picker does, so that a selection maps to the right type.

Right now, when the form fills `cmbAssetType`, it steps through `WaterAssetType` from PIPE to FACILITY for water, or through `SewerAssetType` from PIPE to FACILITY for sewer. The enums have been reworked, probably with PIPE and FACILITY gone. The other asset-type picker now loops water from Junction to Pipe and sewer from Junction to Raingage. Its comment says the combo index is what `GetInfoTable` receives, so this form's items need the same order and range. Otherwise an index could point to the wrong type or fall outside it.

I am keeping the enum-range loop so both pickers stay consistent. A hand-written list would drift from the enum. The loop only holds if the values are contiguous between the bounds, and whether Raingage is really the last sewer member still needs a look.

A test should check that the water and sewer item lists match the enum names in order, across the same ranges the other picker uses.